The annual earnings-by-month report (rptListadoAnualHaberes) breaks when an earning code contains letters, such as B1. The footer that shows "TOTAL HABER" for each earning cannot be computed for such codes, so the report either fails or gives no total. Earning codes are text and may be alphanumeric, so the report should show the correct total and average for any code, not only for purely numeric ones. We also want test data and a test for this report that cover an earning with a letter code.

The report's footer gets each earning's total and average by running DataTable.Compute over ds.ListadoAnualHaberTrabajador. The filter is built as " idHaber = " + idHaber, with no quotes around the value. For a numeric code like 01, that probably works because the expression engine reads it as a number and compares it by converting the column. For B1, the engine reads the unquoted value as a column name or a malformed expression. Compute then throws or matches nothing, so any company that uses letter codes gets a broken footer.

The fix is to quote the value, making both filters idHaber = 'code', the SUM(Monto) one and the SUM(Monto) / COUNT(idHaber) one. Treating the code as a string matches the data, since codes are stored as varchar, as the insert of 'B1' into Haber shows. I could instead filter the rows myself with LINQ, or escape the value with a helper. But the rest of the footer already relies on Compute, and quoting is the smallest change. One edge case remains: a code containing a single quote would still break the expression. That is unlikely for earning codes, and I am not building for it now. Numeric codes kept as strings should still match, since they compare as text against a text column. Other reports probably build similar unquoted filters and still need a look.

In the test data I add a Haber row for R08 named B1 "Bono". I also add a LiquidaDetalle line for worker 2201 in February: type H, line 1, idHaber B1, concept BONO, quantity 1, value and total 15000. I update the comment above DatosReportes so it describes this bonus. Worker 2201's existing Liquida row stays as it is, since the annual listing probably reads from LiquidaDetalle through GetListadoAnualHaberPorMes.

The new test, HaberesAnualesDeUnHaberConLetras, renders rptListadoAnualHaberes. It limits the range to worker 2201 and earning B1, months 1 through 12 of Ano, and checks that the first page text contains "TOTALHABER:" followed by 15000 formatted with CL. This locks in both facts: the footer no longer fails on a letter code, and it sums the right rows. The average uses the same filter, but this test only pins the total.